In the import data step dialog, when the step produces an output EQ, the OK button's enabled state does not follow the EQ type selection. Switching the EQ type changes whether a result name is required, but OK is not re-evaluated. OK can also be wrong when the dialog first opens. OK should always reflect the current path, result name and EQ type, so users can neither confirm an invalid step nor be blocked on a valid one.

Right now the file path selector setup calls EnableControls once so OK starts in the right state. After that, only path and result name changes re-evaluate it. The output EQ constructor creates _eqTypeSetting, which exists only for this step kind, and EnableControls treats a null value there as "the result name rule does not apply". Nothing re-runs EnableControls when the EQ type changes. That initial call probably happens before the EQ settings exist, so it sees _eqTypeSetting as null and skips the result name rule. As a result OK can start enabled when it should not.

I'll subscribe SettingOnValueChanged to _eqTypeSetting.ValueChanged, the same way the other settings drive re-evaluation. I'll also call EnableControls at the end of the output EQ constructor, once every setting it reads is assigned. I'd rather do that than move the earlier call, because that one still covers the step kinds without an EQ type. In the cleanup path I'll unsubscribe before disposing _eqTypeSetting and guard against null, since it may never have been created. The comment by the earlier call needs updating to match. A test should check that OK is disabled at open when the EQ type requires a result name and the name is empty. It should check that changing the EQ type toggles OK, and that after disposal no handler fires.